The admin area has no view page for Company_AboutDictionary records. An admin needs to open a single record by its AboutID and LanguageID and see its fields, with dates shown as year/month/day, along with links to edit or delete it. A key with no matching record should send the user back to the list. A printer-friendly version should show the data with no links or form scripts.

The page tests already cover the awards pages, for example that a delete with an unknown key returns to CompanyAwardsDictionarylist.aspx. Nothing exercises viewing an About record yet, and this view page is new. I want three tests. The first requests AboutID=1&LanguageID=1. It checks that the description and both date fields render inside divs in yyyy/MM/dd form, that the edit and delete hrefs carry both key parts, and that the client script constructs ew_Form with "Company_AboutDictionary_view". The second uses LanguageID=9, a key that matches no row. It goes through the existing AssertReturnsTo helper and expects a return to Company_AboutDictionarylist.aspx, the same way the delete case is checked.

The third request adds export=print. In that case Page_Main leaves ExportOptions.Body empty, and the rendered content skips the validation block and the list/add/edit/delete links. Asserting that no "href=" and no ew_Form(" appear anywhere in the page is a strong check. The master page and the menu might also emit links, so I still need to confirm that they do not when exporting. The print test also asserts the title "About us", so that the page is known to render at all. The content of the test row is probably seeded elsewhere, and I should check that it matches these strings.